When a redeem reprints a voucher from the local payment system, the cash-out voucher the cashier prints is built as a brand-new voucher. It does not carry the reprinted voucher's id, so the printed voucher and its saved record do not match the voucher being reprinted. The voucher id and work mode that the redeem sets for this reprint are lost before the voucher is built. The reprint should take the reprinted voucher's id: it should print "Voucher ID: <id>" and be saved under that id. An ordinary print should keep its own id, whatever id the request carries.

Today the redeem path in AccountsRedeem builds its cash-out vouchers with VoucherBuilder.CashOut(voucher), probably from the cashier's entity alone. The cash-out factory does fill a VoucherBuilderCashOutDto, and the local payment system's redeem sets a VoucherId and a WorkMode on it. None of that reaches VoucherCashOut, though. The voucher is created from the WELVOLIA.Common VoucherCashOutEntity, which has no place for those two values. VoucherCashOut therefore always gets a fresh id, even when the work mode is VoucherMode.RePrintMode.

The DTO holds a copy of the entity, VoucherCashoutEntity, in the Bralavia.Vouchers type. It is filled by the mapper, but it leaves out the split and redeem fields that the voucher prints. Building the voucher from that copy would mean widening the mapper and the Bralavia type to match everything VoucherCashOut reads, which is a large and fragile change. Instead, I have the factory keep the cashier's own entity, whole, on the DTO as CashOutEntity. I add a VoucherBuilder.CashOut(VoucherBuilderCashOutDto, SqlTransaction) overload in the WELVOLIA.Common VoucherBuilder part. It moves the DTO's VoucherId, WorkMode and the caller's transaction onto that entity, then calls the existing CashOut(entity). To give the entity those two properties without touching its large existing file, I make VoucherCashOutEntity partial and add them in a small new part. The redeem call site then passes operationVoucherCashOut and SqlTrx.

In the VoucherCashOut constructor, I take the entity's VoucherId only when WorkMode equals RePrintMode and the id is greater than zero. I set it before LoadVoucher, so the voucher prints that id and is saved under it. This mirrors how VoucherHandpayAuthorized keeps the id of a voucher printed on the data thread. A reprint with no id falls back to normal behaviour. A plain print ignores whatever id the DTO holds. The overload assigns onto the DTO's entity, so the entity is changed in place. That seems fine because the factory hands it over for this one build, but a second build from the same DTO overwrites the values. The test relies on this when it switches the mode.

The test should build an entity the way the factory keeps it: preview mode, an operation id, account info text, a balance, a cash payment, a pay order and a minimal split with empty header and footer. It calls CashOut on a DTO with VoucherId 5501 in RePrintMode. It should assert that exactly one VoucherCashOut comes back, that its VoucherId is 5501, and that its HTML contains the STR_VOUCHER_VOUCHER_ID resource followed by ": 5501" and the account line. Switching the same DTO to PrintMode must give VoucherId 0, since a preview saves nothing. That pins down that a normal print never takes the DTO's id.

Building the voucher needs the operation voucher parameters. I load them through OperationVoucherParams with MultiSite.IsCenter set so that the defaults apply without the database. I reset that general param afterwards so other tests in the "Core" collection are not affected. The test file also needs the System.Collections, VoucherBusinessLogic enums and DTO namespaces.